After a player logs in or reconnects, the account-selection window (SelectGameUser) can stay open on top of the game, so the test currently has to hide it by hand. It should behave like the other interface windows and be gone once the player is loaded.

Interface keeps one GameObject field per window and a property that returns them all as a list: MessageWindow, ConfirmWindow, SupportWindow, TrainingWindow and so on. SelectGameUser has no field there and is not in that list. Whatever walks the list, probably to close every window or to check whether one is open, never touches the account-selection window. The reconnect test in StartTests works around this by calling SetActive(false) on it directly.

Calling SetActive(false) on it from the login path in ServerController would also work. I would rather register it with Interface, next to the other windows, so that everything driven by the list treats it the same way. The new public field still has to be wired in the scene or prefab. A null entry could break code that loops over the list, so I need to check those callers. The tests should show that SelectGameUser is inactive after login and that reconnecting works without hiding it by hand.